Three things in the game controller need fixing. First, the last cloud enemy prefab never spawns, however many scene switches happen, so players never meet the final enemy type. Second, picking up a heart when revivals are already at the maximum pays the 3000-point bonus but drops the player's hearts to zero, which punishes them for collecting a bonus. Third, players on an old build are never told that a newer version exists. When the game starts, they should see the update prompt whenever the published version differs from theirs.

In ChooseEnemy the upper bound passed to UnityEngine.Random.Range is Mathf.Min(s, cloudEnemies.Length - 1). The integer overload of Range excludes its upper end, so even late in a run the largest index it can return is Length - 2. The last prefab is unreachable. Capping at Length instead lets the range grow to cover every index. With 4 enemies that happens from switches = 3 on. The lower clamp is unchanged, so later the window still slides upward. I'll update the comment, because it currently states the bug as intended behaviour. A test should seed or sample Range and check that index Length - 1 appears once switches is high enough, and that no index reaches Length.

In SetItem, the "ItemHeart" case increments revivals. When that goes past maxRevivals, it sets revivals to 0, adds 3000 points and shows tip 5. Resetting to zero is the bug. The bonus should be paid on top of full hearts, so revivals should be clamped back to maxRevivals. The points and the tip stay the same. Whatever draws the hearts probably reads revivals, so it should simply stay full. A test should take a heart at the max and check that revivals is unchanged and points rise by 3000.

For the update notice, I'll start a coroutine at the end of the startup sequence, after SubmitInstall. It fetches a version file from the same updateUrl/gameName location that UpdateConfirm uses for the .apk. If the request has no error and the trimmed text differs from gameVersion, it activates updatePrompt. A network failure stays silent, so offline players aren't nagged. I'm using an inequality check rather than an ordering check because the version strings have no defined ordering.